BaseNet_Game is the TCP link to the game server. Today every whole packet it reads goes straight to NrReceiveGame.Receive_GamePacket, and that target is fixed inside the class. Because of this the link cannot be used or tested without bringing in the whole game receive path, and nothing else can sit in front of the handler. The caller that drives the link each frame should decide where complete packets go. The main game update keeps routing packets to Receive_GamePacket, so gameplay behaves exactly as it does now.

Update runs once a frame. It does nothing if m_kSocket is null. Otherwise it reads whatever is available into m_btRecvBuffer, advances m_iRecvSize, and calls Dispatch. Dispatch reads a PacketHeader at the current index and stops when the bytes are not yet complete. For each whole packet it hands the buffer, the body offset (index + PacketHeader.SIZE) and the header to NrReceiveGame.Receive_GamePacket, then moves index forward by header.size. That one hard-coded static call is the only thing tying the socket loop to the game's packet handling.

The smallest decoupling is to pass the handler in. Update takes a Func<byte[], int, PacketHeader, int>, which matches Receive_GamePacket's parameters and its int result. Update passes it on to Dispatch, and Dispatch calls it where the static call used to be. The result is still ignored, as before. I considered an interface or a field set once on the singleton. Both would add state and a second place where the handler could be left unset. A parameter on each Update keeps the flow explicit, and because Dispatch is private, Update is the only way in. The class summary should say the receive function is supplied and that the game supplies Receive_GamePacket.

The one caller I know of, NrUpdateProcessor.MainUpdate, now passes PROTOCOL.NrReceiveGame.Receive_GamePacket as a method group. Other callers of Update probably exist and need checking. Buffering, the socket-close handling and partial-packet handling do not change. A test should supply a recording handler and feed it split and concatenated packets. It should check that each whole packet arrives exactly once with the right offset and header, and that a partial packet is held back until its remaining bytes arrive.